When I open the info dialog for a data set or for a single glow curve, edit the description and press OK, the main view does not refresh. The new text only shows up after some unrelated redraw. Cancelling should leave the view and the modified state alone.

The same window also still uses the old names for the treatment's glow-data list and the composer's "modified" flag. The data layer has renamed both, so this code has to follow those names to keep building, with no change in what it does.

The treatment info handler builds a TreatmentInfoDialog, fills in treatment and composer, and calls ShowDialog without checking the result. The glow data handler does the same with GlowDataInfoDialog. Both dialogs write the edited description back in their OK handler: the exposure tag for a data set, and the glow data's Tag for a curve. The OK handler also sets the composer's modified flag. So the model changes, but this control never learns that it did, and anything drawn from those tags stays stale until something else forces a redraw.

The fix is to act on the dialog result. If ShowDialog returns DialogResult.OK, I call allAdjust. I pick allAdjust over redrawAll because allAdjust is what the glow-data removal path already calls after changing the composer's data. It rebuilds the data-set pages rather than only repainting the tables, which is what a changed description probably needs. On Cancel I do nothing. The dialog only writes back and flags the composer from btOK_Click, so on Cancel neither the model nor the modified state has moved and no refresh is needed. I don't mark the composer modified here myself, because the dialog already does it on OK and doing it twice adds nothing.

The rest of the work is keeping up with the data layer. The treatment now exposes its glow curves as dataList instead of glowDataList. Both places here that index it with the inner control's selectedPageNumber must use the new name: the info handler and the removal handler. The sibling treatment control already reads dataList and uses GlowData accessors such as getNumData, getTime and getTempData. The composer's flag is now IsModified, and every place in this file that marks the composer dirty has to switch to it. That covers the add-trap and edit-trap dialogs, the trap-table and instrument-table toggles and edits, and the unknowns table. In each of these the flag is set, resetUnknowns runs and then a redraw, and I keep that order. The comment at the trap toggle says resetUnknowns must follow the flag flip and come before redrawing, because the unknown order numbers shown in every table come from it.

One edge case needs a look. The info handler only checks that __editingTreatmentUC is non-null before indexing dataList with selectedPageNumber. A data set with no glow curves only gets the temperature-profile tab, so indexing could fail there. The removal handler has an empty first branch before it indexes dataList, which is probably that guard, but I should confirm that the info handler can't be reached in the no-data case, or add the same guard.

The kinetic-model parsing in the trap class and the graph's context-menu wiring in the treatment control change alongside this. They don't affect this file.

A test should pin down four things. First, pressing OK in the data-set dialog with new text updates the exposure tag, sets IsModified, and shows the new description after the refresh. Second, pressing OK in the glow data dialog does the same for that curve's Tag. Third, Cancel leaves both the tag and the modified state unchanged. Fourth, removing a glow curve by its selected page index still removes the right entry from dataList.